Across the Telderix.UI code, many getters store a result in a local variable and then immediately return that variable. This adds noise without adding meaning. I want these written as direct returns, with behaviour unchanged, so the accessors are easier to read and stay consistent across the module.

In this file, GetUsedFirtItemKeys fetches the IAPDataCenter, stores the result of GetUsedFirstItemKeys in a local called keys, and returns it. The item check builds myKey through IAPUtil.GetIapProductItemSendKey, stores keys.Contains(myKey) in a local bool, and returns that. Neither local is reused, logged or inspected. They only add a line and a name. The same pattern shows up in sibling UI files, so this is part of a sweep across the module rather than a local fix.

I am inlining only the final temporary. In the check method I keep keys and myKey as named steps, because they still read clearly, and folding the whole chain into one expression would hurt readability. Neither method changes its evaluation order, null handling or return type, so a null data center or null keys list fails exactly as it does today. No callers need to change. Existing tests that cover these getters should keep passing with no edits, which is the property to confirm.